The onboarding and account jobs only exercise the happy paths. Nothing checks what a user sees when the gateway address they type has nothing listening on it, when they log in with a wrong password, or when they try to add an account that is already there. Each of these cases should end in an alert on screen while the user stays on the same page to try again, and no second account should appear. Without tests, a regression here could leave users stuck on a silent spinner, or end in a duplicate account.

Today the onboarding job opens the IPGatewaySearchViewModel and goes straight to the working gateway's Url. Job 4 opens LoginViewModel for a reset. No job drives the failure branches. I want the jobs to pin down the behaviour the user relies on. An unreachable address produces an alert and the search page stays on top. A wrong password produces an alert and the loading state ends. Logging in again as an account that already exists produces an alert and leaves the account list unchanged.

For the unreachable address I'll use "http://127.0.0.1:" plus JobGateway.FreeTcpPort(). A free local port answers immediately with a refused connection, so the test needs no external host and doesn't hang on a timeout. I'll do this before the valid Url in the existing onboarding job, so the same view model must recover and then succeed. That covers more than a separate test would. After the alert I'll assert with Assert.Same that typed is still JobApp.Top.

The wrong-password and already-added cases fit in one new job, Job3. It starts the app, adds an account with JobApp.AddAccount, and then navigates to LoginViewModel with AccountAction.AddNew and the gateway's Url. It first tries "other" with "wrong" and expects an alert. Before the second attempt it waits for IsLoading to drop, so the two logins don't overlap. It then tries "user" with "secret", which I take to be the credentials AddAccount already used; that still needs a check. Because the first alert is already in Screen.Shown, waiting on WaitShown again could match the old entry. So I'll count the entries starting with "alert: " and wait for two. Finally, login must still be on top and IAccountManager.Accounts must hold a single entry.